The command-line runner that plays the game's start only builds the main menu and taps around it. It skips what the real scene does first: the splash, with GameLogic, ModifyPlayerPrefs and IAPManager, and the fade from the splash into the menu. So a run never exercises first-launch preference setup or the splash timing. The Music and SFX toggles in settings are also bare colliders that do nothing when tapped.

The start should play the way the game does: splash first, then the menu. The Music and SFX toggles should work. Each report should say whether music is playing and whether the main menu is shown, so runs can be compared for those too.

Today `BuildMainMenu` makes the camera with its Music source, the Fade animator, an active `MainMenu`, the four banner panels and the menu buttons. `Run` loads that and advances one second before the first snapshot. The settings toggles are plain objects named On and Off with a `BoxCollider2D`, so tapping them changes nothing. The snapshot lists prefs, opened URLs and whether the app quit. It says nothing about music, nor about whether the menu is up. Because the menu starts active and no splash runs, whatever `ModifyPlayerPrefs` seeds on a first run never lands in the save folder.

I want the scene to hold what the game's start scene holds. `GameLogic` starts inactive, because the splash wakes it. It needs fish and treasure data, because scripts index into those lists: twelve fish, each with two parts and a climate number cycling from one to six, plus four treasures and two balloons. `MainMenu` now starts inactive, and a Splash object carries the fish holder. That holder has three inactive slots, each with a puppet of three sprite parts, and a `FishBuild` wired to the logic, the fade, a background and the menu, so it can fade to the menu when it is done. `ModifyPlayerPrefs` gets the logic, an inactive runner and the keys it manages: coins, jewels, Tutorial, FishNumbers and Level. `IAPManager` sits beside an `AudioFromAnim`. The splash lasts four seconds, so the first advance becomes five, which leaves a margin before the first snapshot.

I could keep the menu active and simply add the splash objects alongside it. Then the fade would show nothing, and the "main menu" line would always read shown. Starting the menu hidden and letting `FishBuild` reveal it is the only way to tell whether the splash actually hands over. For the toggles, I make each On and Off a real `Button` with `MusicSFX`, numbered one to four across Music then SFX. Each also gets an `EasyFontTextMesh`, which `MusicSFX` probably reads when it updates its label. Otherwise a tap in settings would show no change in prefs or in the new music line.

The snapshot gains two entries. "music" reads the `AudioSource` on the camera's first child, the Music object, and reports playing or off. "main menu" uses `GameObject.Find("MainMenu")`, which should only find an active object, so it reads shown or hidden. Both then appear in the diff after each step, alongside the prefs.

There are edge cases. The save folder persists between runs, so a second run's `ModifyPlayerPrefs` should find its keys already set and behave as on a returning launch. Both cases are worth running. `IAPManager` and `GameLogic` probably keep static state, and the test suites reset statics through a fresh-start helper. The runner does a single `Host.Reset` per process and loads once, so I expect that is enough here, but I still need to look at whether any static from the splash scripts survives a reset in a way that matters. The fish data arrays must match the two part names in length, or sprite placement will index past the end.

A check should pin down four things. After the start, the report shows the main menu shown rather than hidden, and the ModifyPlayerPrefs keys are present in the save. Tapping a Music toggle flips the music line between playing and off. Running twice against one save folder leaves the second start's seeded prefs unchanged.